The Player's rebuilt prefabs do not match how the app expects to start. The project view's room, counter, furniture and painting editors are all active as soon as the view opens, even before their editing mode is picked. The material browser button and material detail view prefabs also have no component wiring. Editors should stay hidden until their mode is entered, and the material browser prefabs should load with their components, so that project and material flows run as they do on a device.

The prefab setup holds a table that maps prefab names to the component type each one carries. Today it has no entries for MaterialBrowserButtonPrefab or MaterialDetailViewPrefab, so those prefabs probably come up without a MaterialBrowserButton or MaterialDetailView and the material browsing flow can't find them. I'll add both to the table. In SetUpProjectView, the only work right now is adding SubstanceTestControls and the quad editor and tray pieces. The four editor views stay active in the prefab, so at open they are all live at once. The view itself probably activates the right editor when a mode is chosen, so the prefab should start with all of them off.

I'll take the ProjectView component once and reuse it for the SubstanceTestControls child. Then I'll deactivate RoomEditorView, CounterEditorView, FurnitureEditorView and PaintingEditorView through those properties, not by looking up child names, so a renamed child doesn't quietly slip past. The quad editor lookup already uses GetComponentInChildren with true, which includes inactive objects, so it should still find the ImageQuadEditor if it sits under one of the editors. That is worth checking for the tray lookup too. A test should open a sample project, wait until its room is built and nothing is busy, and then check that no editor shows before a mode is chosen and that saving returns to the projects list.